If the remedical display channel fails to be created, or comes back not connected, the same exam data cannot be requested again afterwards. The attempt leaves stale channel state behind, which blocks a retry. A failed open should leave things so the user can simply try again.

Right now, after CreateDisplayChannel returns, I take _channelLocker and only act when displayChannel is non-null and IsConnected. In that case it becomes current and _currentChannelArgs.ChannelCreated is set to true. In every other case nothing happens, so _currentChannelArgs still holds the args for this exam. The request path probably compares incoming exam data against _currentChannelArgs to skip duplicates, and that is most likely why a retry of the same exam gets ignored after a failed open. That comparison still needs a look.

I'll add an else branch under the same lock that sets _currentChannelArgs to null. Holding the lock keeps this from interleaving with the close methods. I'm not just resetting ChannelCreated, because whatever code blocks the retry may not check that flag. Before relying on this, I need to confirm that the close paths and other readers of _currentChannelArgs handle null. A test should show that a null or unconnected channel clears the args, and that requesting the same exam again then triggers a fresh CreateDisplayChannel call.